The Linux shell window no longer builds against the updated account/offer library and app services, which renamed several things. The offer window steps, money surface kinds, the theme helper's constructor and the reminder-host option all have new names or shapes. The shell should compile again and keep its behaviour. The welcome, sign-in and paywall screens should still pick the right offer-window step and size class. Reminders should still be wired the same way, and the theme should still apply before the first page is built.

Today the window builds `PrivabexTheme` by passing itself in. It attaches reminders with `startsForeground: true`. It maps shell screens to the old offer steps: Welcome goes to Explainer, SignIn to Invite, and the paywall to Paystep when the money surface is Paygate or DenomSheetPaid, and to Offers otherwise. None of those names exist on the other side any more, so this is mostly a matter of following the renames and keeping the meaning. The theme constructor now takes no window. Probably it works without a window handle, and it may live in the `Privabex.App` namespace, which would explain the extra using. I'll check that `Apply` is still called before any page is built, so the first frame keeps the account colours.

The reminder flag is the one place where the meaning matters and not just the spelling. The old name described the window existing at attach time. The new option, `remindersNeedAppRunning`, describes where reminders come from. Here they come from the sink's own timers, so they only fire while the process lives, and true is correct. I'll reword the comment to say that, so nobody flips it later thinking it is about the window.

The paywall mapping changes shape. The surfaces that now select the chooser step are the intro `Chooser` and the `ExpiryChooser`. Every other surface falls through to the `Offer` step, and so does a null `Money`: offers, nudge and final wall. That lines up with the money view, which now keys on `ExpiryChooser` and uses the new `OffersOrigin` values. Other callers of `ViewsDialog.Text` and `TaskViews` are being updated alongside. A test should cover each screen and money-surface pair, the null-money case, and the reminder attach option.